The script interpreter in Player's per-frame update has grown a long chain of command branches, and several of them are dead weight. Move, change-state, whole-flag assignment and volley commands appear to be neither queued nor needed any more. Their constants and branches make the dispatcher harder to read and maintain. Other commands (wait, change-direction, flag on/off) have early branches that seem redundant. Please trim the dispatcher down to the commands that are actually used. Scripted player behaviour such as animation changes, kicks, saves, throw-ins and goal reactions must stay exactly as it is.

Right now the update loop takes the first queued script entry and compares its command number against a chain of else-if branches. The chain opens with SCR_MOVE, which adds v_ to pos_ and counts down buf[1]. Next come SCR_WAIT, which can set flag bit 1 when buf[2] is 1; SCR_CHANGE_STATE, which calls ChangeState; SCR_CHANGE_SEB; SCR_CHANGE_DIRECT; SCR_FLAG, which overwrites flag_ outright; and SCR_FLAG_ON and SCR_FLAG_OFF. Further down sits SCR_VOLLEY, which only pops its entry. The command numbers match TPlayer.SCR_*, so they are fixed ids and not local choices.

My plan is to remove the constants SCR_MOVE, SCR_CHANGE_STATE, SCR_FLAG and SCR_VOLLEY together with their branches. Before I do, I'll search for any place that still queues those numbers, including literal values, since the comment ties them to TPlayer. If anything still enqueues them, those entries would reach no matching branch, and I still need to check what the loop does with an unhandled command.

The early branches for SCR_WAIT, SCR_CHANGE_DIRECT, SCR_FLAG_ON and SCR_FLAG_OFF are a harder call. I'll keep their constants, because they are probably still referenced in this file, maybe where scripts get built. Removing only the leading branch is acceptable if those commands are handled further along the chain or in some other dispatch path. That is the part I have to confirm first. If they are not, dropping the branches would leave queued wait or flag entries unprocessed, so I would have to keep them instead. Once the chain loses its first three branches, SCR_CHANGE_SEB becomes the opening if. Its body stays the same: it sets seb_, resets sebCnt_ and frame_, sets flag bit 2, pops the entry and continues.

For tests, I want scripted sequences that exercise the surviving commands: a sebastian/animation change, a kick, a throw-in and the goal glad/sad reactions. They should yield the same positions, flags and animation state as before. A further test should queue a wait and a flag toggle to prove those still behave. I also need to make sure the existing suite still passes. Menu tests like the manual page navigation should not be affected by this file, but running everything catches any accidental coupling.